In the geometry-change handling, the local holding the freshly calculated path point is named as if it were the previous point, while the stored earlier value lives in _oldLosPnt. This misleads readers of the change-detection logic. The naming should reflect that it is the current point, with behaviour unchanged.

When _losPnt is null, the code calls _calcCurrentPathPoint() and compares the result against _oldLosPnt. It notifies if there is no earlier point, if the lengths differ (found, length 2, versus not found, length 0), or if X or Y differs exactly. In that case it also assigns _losPnt and raises _handler with XSectEventObjectChangedArgs. The local holding that result is called prevPathPoint, but it holds the newly computed point, and the actual previous value is _oldLosPnt. Anyone reading the comparison could easily mistake which side is old and which is new.

I'll rename the local to currentPathPoint so it matches the method that produces it and contrasts clearly with _oldLosPnt. This is a pure rename inside one block: the conditions, the exact floating-point comparisons and the assignment to _losPnt stay identical, and since it's a local, nothing else needs to change. No new test is needed. Existing tests around change notification, such as a single notification for several edits, should still pass as they are.